Vehicles placed on a scene (a car and a boat) do not come back when the scene loads, and where they are left is not remembered between sessions. The level also has no edge: the player can walk past the scene's map bounds and nothing happens. What is wanted is for each scene's vehicles to appear at their saved positions when the scene loads, to be cleaned up with the level, and for walking into the edge of the map bounds to open the map. This is what makes vehicles persistent and gives the world a usable boundary.

The level manager's scene setup currently creates the player bag spawn controller, the terrain and construction managers, and applies new-game settings to the locations manager. Nothing on the scene-loading path brings vehicles into the world, and nothing uses the scene's map bounds to stop the player or react when they reach the edge. The teardown destroys buildings and then the item creation manager, the constructions manager and the player, with no vehicle cleanup. So the gap is on both the spawn side and the destroy side.

I am giving vehicles their own spawn controller owned by the level manager and exposed as a property, the same way PlayerBagSpawnController is, so tests and other systems can reach it. The controller should provide a way to find the vehicle nearest the player. It is created as an empty child GameObject through AssetResourcesManager.CreateEmptyGameObject under the manager's transform, then initialized, then told to spawn the vehicles on scene loading. That call goes after the locations manager has its settings, just before the map bounds are created, so the saved vehicle state (name, scene, position, rotation, and for a car the fuel slot and trunk) is ready first. In teardown the controller is destroyed manually before ItemCreationManager, because a car's trunk and fuel slot hold items and should go before the item machinery does.

For the map edge I read the Rect from SelectedScene.GetLevelContent(LevelContentType.MapBounds). I treat its x and y as the scene centre, the way the space cells do, not as the corner as Unity's Rect would normally mean. From that centre I place four thin trigger boxes, each 1 unit thick and 100 units tall, at plus and minus half the width and half the height, all under one "MapBounds" root. Each carries a MapBoundsTrigger that opens the map. Triggers are better than solid walls here: the player is not physically blocked, and the map opens instead. One edge case is a zero-sized bounds rect, which would stack the walls on top of each other. The walls are centred at y 0, so the 100-unit height reaches 50 above and 50 below that.

Tests should check that a car appears at its saved position after a save and a reload, that a boat exists, that FindNearestToPlayerVehicle returns the car, and that no errors are logged during load or teardown.